Collision against tiles is unreliable when the skater touches several cells of the same tile type at once. Because each lookup reuses one shared tile object, the mid and rear points, and the grind search, end up reading whichever cell was looked up last. Grind detection also consults entries beyond the eleven range tiles it fills. Starting a trick also throws away the grind depth chosen for ledges. Each looked-up cell should keep its own position, and grinds should behave consistently.

Right now the tile lookup fetches the single Tile held in tileMappings for the type and overwrites its tilePos with the requested cell. The old comment admits the result only describes the most recent lookup, so any caller holding two tiles of one type compares against the wrong cell. The grind range search is the worst case, since it fills rangeTiles[0..10] and then asks each for IsGrind. I want each lookup to create a fresh Tile of the same runtime type via System.Activator.CreateInstance and place only that copy. This is cheaper to reason about than asking every caller to read the position before the next lookup. It relies on every tile class having a parameterless constructor. It also relies on no other per-instance state set on the mapped tile being needed. Both still need a look. Allocation per lookup is a cost I accept for now.

The grind loop iterates over rangeTiles.Length, but only indices 0 to 10 are assigned here. If the array is larger, it probably holds stale tiles from elsewhere, so I bound the loop at 10 inclusive. In the trick-start path, the forced Tile.grindDepth = Tile.normalGrindDepth before AddTrickToCombo discards the depth picked elsewhere, so I drop it. Tests should check that two same-type cells looked up together keep distinct positions, and that a ledge grind still registers after a trick begins.